The spectrum display has two faults. In the last frequency section, most bar centres land beyond the 24000 Hz top of the frequency scale, so those bars are misplaced. Clearing or nulling the RTA items source throws instead of showing empty bars. Both should behave sensibly.

The loop that fills Fres for the last section adds 10000 + 190000 / Fre_Num * i. The existing comment notes that this steps by 23750 Hz, so every centre after the first falls past the 24000 Hz top of the scale and cannot be drawn where it belongs. The span is simply too wide. Shrinking the multiplier to 10000 keeps the 10000 Hz start and spreads the centres over a 10000 Hz span, which probably keeps them below the scale top for the Fre_Num in use. Because this is integer division, the step is still rounded down as before. A test should check that every entry in Fres stays within the scale after the grid is built.

The ItemsSource_RTA change callback casts the value to IEnumerable<double> and calls ToList, so a null source throws. I will use a null-conditional call with an empty-list fallback so that Value_Point_Y is cleared and Show_Value still redraws. I need to check that Show_Value copes with an empty list. A test should set the source to null and confirm there is no exception and no bars are drawn.